When member nonlinearities are read from solver input, there is no single place that maps each input kind to its solver object. Slippage should become a gap. Tearing and yielding should keep their forces. A base-type or unrecognized entry should fail loudly with its type name, so it is never silently ignored.

The MemberNonlinearities constructor takes the solver_input and VelkaData and registers the built-in nonlinearities first under fixed ids. The input entries are of type member_nonlinearity_base, with slippage, tearing and yielding subtypes. I want one static factory on the class that switches on the runtime type. Slippage maps to MemberNonlinearity_gap, which is the one non-obvious mapping. Tearing and yielding map to their same-named classes, whose constructors are expected to carry over the compression and tension forces. Other helpers in the project use the same switch style, for example the visco parameter builder and the members-code converter, so this one should match them.

The default arm throws an Exception that quotes mn?.GetType().Name. The null-conditional keeps a null entry from failing with a NullReferenceException. A plain member_nonlinearity_base also hits that arm, because none of the subtype patterns match it. The constructor loop probably still needs to be pointed at this factory. Tests should check each of the three mappings and that an unknown or base instance throws with the type name in the message.